SDKConnector no longer builds. The game-wide notifications it listens to (game init, game start, player attribute changes, recharge success and login result) are being turned into proper C# events on their owners, and events cannot be read or assigned from outside their class. SDKConnector still wires itself up by reading and reassigning those members. It needs to subscribe and unsubscribe in a way the new declarations allow. Its behaviour must not change: each handler is hooked up once when the game initialises and released when the connector is destroyed.

Today SDKConnector treats every notification as a public delegate field. In Awake it reads GameInitializer's GameInitEvent, combines it with a new Callback wrapping OnGameInit, and writes the result back. OnGameInit does the same for GameManager's GameStartEvent, MainPlayer's OnPlayerAttributeChangedEvent, RechargeMgr's OnRechargeSuccessEvent and LoginManager's OnLoginResultEvent. OnDestroy reverses each one with Delegate.Remove and another assignment.

The reason for the change is that the owners now declare these members with the event keyword. GameManager has `public event Callback<bool> GameStartEvent` and MainPlayer has `public event Callback<PlayerAttributeType, int> OnPlayerAttributeChangedEvent`. From outside the declaring class an event can only appear on the left of += or -=, so reading it into Delegate.Combine and assigning the result back will not compile. GameInitializer, RechargeMgr and LoginManager are probably getting the same treatment, and I still need to check their declarations.

The code's own pattern would suggest keeping those members as fields and leaving this file alone. That gives up the whole point of the event keyword, which is that no outside caller can overwrite or invoke another component's subscriber list. So I will switch every site to the += / -= form with method groups.

The semantics stay the same. += on an event still combines the delegate onto the invocation list. -= with a method group builds a fresh delegate for the same target and method, just as the explicit Delegate.Remove did, and removes one matching entry. The null checks around the unsubscriptions stay exactly as they are. GameManager is still compared with != null, and GameInitializer and LoginManager are still tested through their bool conversion. GameInitializer is still used in Awake without a check. I am not widening this work into a null-safety pass.

One more thing needs a look. The GameManager I'm compiling against currently exposes ErrorMgr, MainPlayer, Mission and MainSceneMgr. Its comments say more systems will be added once they compile. So `singleton.RechargeMgr` may not resolve yet, and I need to confirm it does before this file builds. If MainPlayer.OnPlayerAttributeChangedEvent has no raiser on MainPlayer yet, the handler will simply never fire, which is a gap elsewhere and not in this file.

For testing, I want to pin down the observable behaviour. After GameInitializer raises GameInitEvent, GameManager.OnGameStart should invoke SDKConnector's handler exactly once, not twice. The same holds for the attribute, recharge and login callbacks. After the connector is destroyed, raising each event should no longer reach it. A destroy that happens with GameInitializer or LoginManager already gone should still complete without throwing.